Filtering by category gives wrong results. When a type id is given, the lookup pulls in every category whose path text contains that number anywhere, so id 3 also catches categories containing 13 or 30. The same loose matching against an item's list of extra type ids lets unrelated items through. Category filters should return only the chosen category, its sub-categories, and items really tagged with that id.

Right now every query builder that filters on para.F_TypeId does a bare substring match, F_Path like '%id%', to collect the subtree. It then adds items whose F_TypeIds text contains the id anywhere. Both are plain text containment, so a short id matches longer ids that happen to include its digits. The hard-coded report query with '%10181%' has the same weakness. Judging by the corrected literal ',00010181,', F_Path probably stores zero-padded ids separated by commas. So I match the padded form with commas on both sides, using T_Type.GetFullNumber for the padding rather than formatting the number by hand in each place.

F_TypeIds probably holds plain comma-separated ids, and an entry can sit at the start or end of the list. So I wrap the column in commas and match ',id,'. That way edge entries still match without needing a regex or a split function. The identical filter pattern is copied across many entity classes, and all of them need the same fix, including the literal query. A test should check that filtering by 3 returns neither types nor items tagged only 13 or 30, while still including an id at the first or last position.